When the glossary page is generated, a term's picture wider than the page should be shrunk to fit the 700-pixel page width, keeping its proportions. This keeps large drawings from spilling past the page and forcing sideways scrolling. Regression coverage is wanted.

GenerateGlossaryHTML writes Glossary.htm under Contents\HTML and places a term's picture from Drawings\GuideSheets\GLOSSARY. For "zippers - lapped" the expected picture is ZipperLapped.png, so I probably need to check how the term is turned into that file name. I still need to confirm how the size of an image tag is set today. Either way, a drawing wider than the 700-pixel page should come out at that width, with its height scaled by the same factor. The picture's path is joined with '\', and the test should build its folder with Path.Combine so it finds the file the generator expects.

I'll write the test against the real output file, not a helper, so it covers the whole path from the picture on disk to the HTML. A 1400×600 bitmap halves neatly to 700×300, which keeps the check exact with no rounding to argue about. The test calls Reset() first, creates the GLOSSARY folder, saves the PNG, generates the page with False as the second argument, and asserts that the text width="700" height="300" appears in Glossary.htm. Pictures at or under 700 pixels wide are a separate case that this test does not cover.